The donor's donation list can show the same donations twice. This happens when a second reload starts while an earlier one is still waiting for its data. The list should show only one set of results, no matter how the reloads overlap.

Right now ReloadData clears Items at the top and then awaits the query. It then sorts by DataVersamento descending and appends each result. Because it is async void, a second call can start during the first one's await. That second call clears the list, which is still empty, and both calls then append their full results. So the list ends up with two copies. I move the clear to just before the foreach, after the sort. Each completion then replaces the contents instead of adding to them. The list keeps its old items during loading and does not go blank, which I find acceptable. I prefer this to adding a busy flag or cancellation because it is the smallest change.

One gap remains. The clear and the foreach run without an await between them, so each reload fills the list in one go. But whichever query finishes last decides what is shown, even if it was the earlier reload. The sibling page gets the same reordering. It also now subscribes to Completed only while it is shown, so that handlers do not pile up. A test should fire two overlapping reloads and check that Items holds each donation only once.